The test for how a connection builds its connection string and the test that a login without a password gets none made from its name repeat the same fresh-thread setup and rule reset. I want both checks kept in one test, so the file is shorter without losing any coverage.

Today the first test runs inside OnFreshThread and sets ConnectBase.ThreadConnectionStringRule. In a try block it opens a ConnectBase and checks that the built string has Password "secret" and WorkstationID equal to ConnectionStringRuleBase.WorkStationId. A finally block sets the rule back to null. ALoginWithoutPasswordGetsNoneMadeFromItsName then repeats all of that: its own fresh thread, its own try/finally, and a rule of "Data Source=srv1;Initial Catalog=Sales;User ID=app", only to assert that the password is empty.

I will fold the second check into the first test's try block, after the first using block. There I set a new SettableConnectionStringRule on the same thread and open a second ConnectBase for "Sales" with ConnectionType.Default. I name it withoutPassword so it reads clearly next to the first connection. The existing finally still clears the rule whichever assertion fails. The first connection is disposed before the rule changes, so the two cases don't interfere. A short comment keeps the old test's intent. The assertion stays the same: the password is "", and nothing is derived from the user name "app".